The top panel's event icon does nothing. The leaderboard button never shows or hides. The timer and candy counter never toggle. The counter never shows the player's event currency. Players who register for an event can't see how much candy they have collected, and the button can't be locked. It should work as the method names promise.

In TopPanel the leaderboard region has public methods with empty bodies: ShowLeaderboardIcon, SetTimerandCounter, HideLeaderboardIcon, UpdateCollectableCounter, DisableLeadboardButton and EnableLeadboardButton. Callers probably already call them at the right moments, such as registration and currency gain, but nothing on screen changes. I'll add serialized references for the leaderboard button, the event timer object and the collectable counter text, then fill in the bodies. Show activates the button and passes showTimer through to SetTimerandCounter, which toggles the timer and counter together. Hide deactivates the button. The enable and disable methods set interactable. The counter text reads CurrencyManager's EventCurrency. The prefab fields still need wiring in the scene, or these calls will throw.

In the existing account test, after the player registers for the current leaderboard, I'll fetch collectableCounterTxt from the top panel and assert it is active. After the level loop, I'll assert its text equals the EventCurrency value. That pins down both visibility on registration and that the counter refreshes when candy is earned.